DataEnvelope still carries a second way of building the cipher key: from a password, through key derivation over the salt. No caller uses it, because every caller builds CryptoInfo with a null password and real Key and IV bytes. Because of this unused path, CryptoInfo exposes a Password field that nothing sets, and the docs describe behaviour nobody relies on. The path also quietly requires a salt of a minimum length. Please reduce key material to just Key and IV, and keep existing call sites compiling unchanged.

Today CreateAlgorithm branches on ci.Password. When it is non-null, it runs Rfc2898DeriveBytes over the password and the salt and takes the key and IV from it. That path is the reason the doc comment says the salt must be at least 8 bytes. Otherwise it picks the key length by walking KeyLengths and taking the first entry not longer than ci.Key, falling back to the last entry. It then takes that prefix of ci.Key and the first BlockBytes of ci.IV, zero-padding both. In both cases the salt is XORed into the IV afterwards. Since callers always pass null as the password, only the second branch ever runs. The first is dead weight that still shapes the public CryptoInfo surface and the class documentation.

I'll make the Key/IV branch the only code in CreateAlgorithm and leave the XOR step as it is. I'll drop the Password field from CryptoInfo, but keep the three-argument constructor and simply ignore its password argument. Changing the signature would force edits at every call site for no gain, so I'll document instead that callers pass null and the value is not used. The class summaries of DataEnvelope and CryptoInfo need rewording so they no longer mention derivation or salting the key. Anything else that reads ci.Password will stop compiling, so I still need to search the project for such uses.

Envelopes produced by the Key/IV path are unaffected, since that computation doesn't change. A test should pin that a round trip still works with keys shorter than 16 bytes, with keys between legal lengths, and with the 64-byte App key. It should also pin that passing a non-null password to the constructor gives exactly the same ciphertext as null for the same salt. Finally, a short salt should no longer be an issue.